The Soldier property `IsBossDead` means the opposite of what it says: it is true while the soldier is still alive. Every caller loops or gates on it as if it meant "alive", which makes the code hard to read and easy to break. Give it a name that matches its meaning, without changing behaviour.

In battleUIManager, the boss coroutines `ShowBoss` and `BossNuqi` loop while `this.bossSoldier.IsBossDead` is true. `ShowBoss` hides the boss panel once the loop ends, and `BossNuqi` keeps the rage fill in sync inside the loop. So the property is true while the boss lives. The prologue UI reads it the same way. So do FightWuJiang, the Soldier state loops that bail out on `!IsBossDead`, and the buff `Apply` methods that return early. The name is simply inverted. I prefer renaming it to `IsAlive` over adding a second property with the right name or negating at call sites, because those would leave two names for one fact or flip logic everywhere.

This is a pure rename. The getter body stays as it is, and every condition keeps its polarity. I still need to check that no reflection, serialized name, or string lookup refers to `IsBossDead`. A test should pin down that the boss panel and rage bar stay visible while the boss is alive and are hidden or stop updating once it dies.